The entity store and exchange-product helpers are getting clearer, more descriptive method names across the app. This file still calls the old account-check and exchange/product-check names, so it falls out of step with the rest. It needs to follow the new names so the project builds and account and product filtering keep working as before.

This file relies on two checks. `NorenStores.entityStore.IsValidAccount` prunes `UserPreference`: it gathers keys whose account value fails the check into `removeScripName`, because removing from a Dictionary while enumerating it throws. The same check runs on imported pipe-separated entries, where `parts[0]` is the account. An unknown account logs an error through `UFT_Helper.ShowLogMessage` and the entry is skipped. `ExchProd_Data.IsProductOfExch` decides which products go into `exchProds` for an exchange segment. Special products are tracked in `SpecialProdTypes` whether they pass that check or not. The store and product helper are being renamed in other files to `ClientIdExist` and `ValidateExchProdCombination`, so these call sites have to move with them.

I am only swapping names, not adding wrappers or aliases for the old ones. Keeping both names would leave two ways to ask the same question. The arguments and the surrounding logic stay the same. I still need to confirm the renamed methods keep the old meaning, especially for null or empty account ids. A test should check three things: preferences with unknown accounts are pruned, import entries with unknown accounts are logged and skipped, and each segment's product list holds only valid combinations.